In the export and report view model, some local variable names describe something other than what they hold. A variable named `listView` holds any `ItemsControl` found as "ChanByChanItems", and the week-period bound is called `filter`. This makes the code harder to read and maintain. The names should say what each variable is, and behaviour must stay exactly the same.

The export code looks up "ChanByChanItems" on the view returned by `GoToGraphsByChan`. If the result is an `ItemsControl`, it stores it in a local called `listView`. It then walks the items and calls `ItemContainerGenerator.ContainerFromItem` on each one to build GDI images. The name suggests a `ListView`, but the type is the general `ItemsControl`, so I am renaming it to `itemsControl`. The same look-up in the graphs view model's report builder uses that name too, so the two stay consistent. In the `ReportTimePeriodEnum.week` branch, `filter` holds `EndDate.AddDays(-7)`, and `StartDate` is clamped to it. I am calling it `lastWeek`, because "filter" says nothing about a date seven days before the end.

These are purely local renames, and the logic is untouched. The null handling stays as it is: if the container is missing or is not an `ItemsControl`, `itemsControl` is still dereferenced when the list is created. I am not fixing that here, because that would change behaviour. No public names change, so no callers need updating. Tests need nothing new beyond a build. Any existing test of week clamping should still pass: a start earlier than seven days before the end becomes that point, and the start time is set to the end time.